The shared default JSON serializer options type in the common library is being renamed, and the HTTP client base class still points at the old name. Every request body and response it handles without source-generated type info goes through those default options, so once the old name is gone the client stops building. The client should use the renamed default options everywhere it falls back from type info. Request and response JSON should come out exactly as before, so that consumers of the client see no difference beyond the rename.

In ClientBase, several request builders create their Content with JsonContent.Create. When GetJsonTypeInfo yields a jsonTypeInfo, they pass it in. Otherwise they fall back to RenbetiaJsonSerializerOptions.Default. One builder only creates content when @params is not null and otherwise leaves it null. Response parsing in SendRequestAndParseResponseAsync follows the same split: it calls ReadFromJsonAsync with the type info if there is one, or with RenbetiaJsonSerializerOptions.Default if not. That gives five places that name the old options type. Since the options type is being renamed, all of them have to move to HexeJsonSerializerOptions.Default.

I am keeping this a straight swap of the reference. I could have added a local alias or a protected property on ClientBase that wraps the options. That would only hide the rename and add an indirection nobody asked for, and the branches using type info stay as they are. The one real risk is that the renamed options class also gets different settings, such as naming policy, converters or null handling. That would quietly change the wire format for every untyped call, so I need to confirm it keeps the same configuration. Other places that reference the old name, such as subclasses, tests and samples, probably need the same update, and I still need to search for them.

Tests should cover both fallback paths with a type that has no generated metadata. One test sends a POST/PUT-style request and checks the serialized body. Another parses a response into TData and checks the Result.Success value. A third case is the nullable-params method with null params, which should still send no content. The cases that use type info only need a check that they still pick up jsonTypeInfo.